The coupons report shows the wrong invoice number, or none, for a room that sits on one of the chain's own coupons. This happens when the coupon belongs to a different item than the room's item. The report should look up the coupon line under the coupon's own item and show the invoice that sold that coupon. Staff reconcile coupon sales against invoices, and a missing or wrong number breaks that check.

In the coupons report, the loop over the room rows checks bMyCoupon for each row. For rows where it is true, it builds the key for dsCouponLines from dr["iItemId"], the row's iCouponId and the trimmed sCouponNo. The coupon lines of that coupon then supply the invoice key for iCouponInvoiceId. The trouble is that iItemId on the row is the room's item. An own coupon of a chain can belong to another item, which the row carries as iCouponItemId. With the room's item the lookup misses the coupon line, or finds a line from the wrong item, so the invoice number is wrong or empty.

The fix is to take iCouponItemId from dr["iCouponItemId"] and keep iCouponId and sCouponNo as they are. I am not adding a fallback to iItemId when the two items match. In that case the two columns already hold the same value, so using the coupon's item is correct every time. The rest of the handling of ds1 stays as it is.

The new test is CouponsReport_ARoomOnAChainsOwnCoupon_GetsTheInvoiceNumberOfItsCouponLine. It puts room line 1 of item 1 on own coupon C-1 of item 2, coupon type 1. It adds a coupon line under item 2 with invoice internal key 1, and an invoice header for item 1 with key 1 and number 701. It then expects a single report row with iCouponInvoiceId 701. Under the old code the lookup would use item 1 and find no coupon line. The test adds the iInvoiceInternalKey column to CouponLines and sets iInvoiceItemId on item 1 so the invoice can be found.